The interface method hlpRenameElement takes parameters named str1, str2, b1 and b2. Callers and implementers cannot tell which string is the old name and which is the new one, or what the two booleans control. The parameter names should say what each argument means.

Right now hlpRenameElement(string str1, string str2, bool b1, bool b2) carries only its type signature and the DataModelException Throws attribute. Nothing at the declaration explains the order of the strings or what the flags do. That makes it easy to swap arguments, and swapped booleans in particular would compile without complaint. I'm renaming the parameters to elementName, newElementName, isOldNameUnique and renameEvenIfOldNameNotUnique. This is a naming-only change, so the types, their order and the Throws attribute stay exactly as they are.

C# callers that use positional arguments are not affected. Any caller passing named arguments would break, so I need to check the callers and the implementing classes. I'll probably align the implementer's parameter names too. In the same spirit, the eIsSet branch in the impl class gets its 0/1 flag renamed from num to isSet. A test only needs to confirm that the project still builds and that renaming behaves as before.